When a mercenary or spell is bought in the crusade shop, the crusade's diamond count stays the same, so the player seems to get goods for free until the state is reloaded. Also, when the server answers with an error, the good is still marked bought, and for mercenaries the bought notification still fires. The price should come off the active crusade's diamonds, and the item should count as bought only when the server accepts the purchase. The completion callback should still run after every answer.

Right now both BuyMercenary and BuySpell go through a private Send helper that takes one onDone callback. Send wires it into SetAnyResponseCompleteDelegate for both the response and the error path, so the callback always runs. That callback sets IsBought, fires MercenaryBought for mercenaries, and calls onComplete. So an ERROR response still marks the good as bought, and nothing ever deducts diamonds locally. The crusade's DIAMOND resource goes stale.

I'll split the callback into two: onBought for the success side effects and onDone for the caller's completion. I'll also pass in the price from item.GetPriceInDiamonds(). In the response handler I check response.Type against BaseResponse.Types.Type.ERROR. On success I call DeltaResources(ResourceType.DIAMOND, -diamonds) on Main.Instance.Session.CrusadeManager.Active, then onBought, then onDone. The error delegate only calls onDone. I deduct from the active crusade rather than a global wallet because the shop spends crusade diamonds. It is probably worth checking that Active can't be null while the shop is open. The price has to be read before sending, since the helper runs later. A test should cover three cases: a successful buy lowers diamonds by exactly the price and sets IsBought; an ERROR response or a transport error leaves both unchanged; onComplete is called once in all three cases. For mercenaries, MercenaryBought should fire only on success.